The opening rebar tool gets its geometry and placement logic from a general helper whose method names no longer say what they do. For example, the method that the selection filter and the host grouping call is named as if it returns openings, but the command treats its results as the hosts that own the rebar. I want this logic in one dedicated home, with names that match what each step returns. The command's behaviour must stay the same: selection, preview, opening info and per-host placement. The goal is to make the tool easier to follow, and to let the other rebar tools and the opening info model rely on the same conventions.

The command currently calls four methods on `OpeningRebarHelper`. `GetOpenings` serves two purposes. It is the selection predicate, through `.Any()`. It also feeds the loop that builds `_hostMap`, keyed by each returned element's Id. `OpeningProfile(_e)` adds a profile to an existing host's `Profiles`. `ApplyOpening` runs twice: once during the preview pass, where exceptions are swallowed, and once inside a `SubTransaction` in the commit pass, where it returns a list of warnings. `GetOpeningInfo` fills `_openingInfos`. The loop variable is still called `_opening`, but what comes back is grouped as an `OpeningHost`. So the name `GetOpenings` hides what the method really returns.

I'm moving this work into a dedicated `OpeningRebarGeometry` class with names that describe the results: `GetHosts`, `GetInsertPoints`, `CreateRebar` and `GetOpeningInfos`. I prefer this to leaving the helper in place and only renaming. `OpeningInfo` gains `CornerHasHost`, which pairs corners with sides (0,2), (0,3), (1,3), (1,2) "as OpeningRebarGeometry pairs them". That corner convention needs one owner that both the model and the placement code can point to. Signatures stay the same in shape. `CreateRebar` still takes the builder, settings, host element and profiles, and its return value is still usable as `List<string>`. That way the two call sites keep their try/catch and transaction handling unchanged.

The risk is a silent change in behaviour. `GetHosts` must keep the same truthiness for the selection filter. `GetInsertPoints` must produce what `_h.Profiles` expects. Other callers of `OpeningRebarHelper` still need checking before I decide whether to remove it. A test should pin a sample wall or floor opening so that it yields the same hosts, profiles, opening infos and warnings as before. It should also check that the corners `CornerHasHost` reports match the corners where `CreateRebar` places bars.